The tray's UI registration picks its views with a HAS_XAML_PAGES preprocessor switch, so the same source file carries both the view registrations and the code around them in conditional blocks. That is hard to read and easy to get wrong. The view registrations should be kept apart and built only where the XAML pages compile (on Windows). The rest of the UI services should register the same way everywhere.

Today AddUiServices in UiServiceRegistration registers the UI services, commands and view models. Inside an #if HAS_XAML_PAGES block it also registers the views as transients: the IAboutView through ISyncOverviewView mappings, NewAppVersionAvailableView and SplashScreenView. The Drabevex.Ui.Views using sits under the same guard. The App class already uses the other pattern, with partial methods filled in App.Windows.cs where the pages compile. HostFactory is moving to a partial AddSplashScreenView for its splash view too. To match them, I make UiServiceRegistration a static partial class and replace the conditional block with a call to a static partial void AddViews. A separate UiServiceRegistration.Windows.cs file gives the body, and that file builds only where the pages compile. I keep the transient registrations and their reason: the navigation service resolves each window by type and keeps one per type until it closes.

A partial method with no implementation compiles away, so builds without the pages get no view registrations. That matches the old #if behaviour, as long as the Windows file is excluded exactly where the symbol used to be undefined. The project file's compile rules probably need a look for that. A test should check that on Windows the full host still resolves every view interface and the two concrete views. It should also check that the non-Windows build compiles with no reference to Drabevex.Ui.Views.